The consulta de resumo de vendas entities VResumoVendas_Operador and VResumoVendas_Vendedor repeat the same class-level metadata across several partial declarations, which probably breaks or confuses the build. Each entity should declare its publication, contract and functional-point metadata exactly once.

Today this partial declaration of VResumoVendas_Operador carries Serializable, BeltaroPublicationView, FunctionalPoint and DataContract. Sibling partial declarations carry the same set, with identical arguments. C# merges the attributes of all partial parts, so an attribute that does not allow multiple uses is applied twice, which is probably rejected at compile time. Even if it compiles, the publication and contract metadata stays ambiguous. I remove the block here rather than keep it on this part and strip the rest, because the sibling parts are being cleaned the same way. The same applies to VResumoVendas_Vendedor, and to duplicated properties such as NomeOperador and Participacao.

The metadata must not simply vanish, though. I still need to confirm that exactly one part of each entity keeps it. After that, a build should pass. A reflection test should then find exactly one DataContract and one BeltaroPublicationView on each class, with PrimaryKeys "VResumoVendas_Operador.EntityUniqueKey" for the operator view and the matching key for the vendedor view.